The comments in EquipEnchantSuitDescMgr still call the two keys of the set bonus table "group" and "suitNum". The rest of the project now calls them suitID and suitIndex. The comments should use those names so that readers of this loader are not confused about which columns the keys come from.

EquipEnchantSuitDescMgr is a lazily created singleton that loads a set bonus table keyed by two values. Two comments describe those keys with old names. The class summary says the table is keyed by group, then by suitNum. The comment in the m_readKeyOnly branch says the rewind through m_tbf.SetCurrentCol(0) makes the key-only read start at the group column. The keys are now called suitID and suitIndex, so both comments point at names that probably no longer appear in the code. Only the wording changes. The load logic, the strict abort on bad or duplicate rows, and the rewind to column 0 all stay exactly as they are.

The fix is simply to update the two comments, with suitID first and suitIndex second, matching the existing statement that both keys come from the first two columns. I still need to check the field and accessor names elsewhere in this manager and in its callers so the comments match them. There is no behaviour to test here.